When a screen is converted with neither bit 14 nor bit 15 turned on, a later Update (TelaInserir 0) does not work properly, because the line positions it relies on are only worked out when one of those bank options is on. Update should work after any successful conversion, whichever bank options are set. Also, exporting the BMP and showing the preview and report images fail when the paths are built with backslashes on systems that expect forward slashes. Saving and previewing should work there too, and should keep working on Windows.

After a conversion, the code treats `.tabTilesLog1.BackColor = Color.Transparent` as the success flag. Right now the whole block that follows is gated on that flag and also on `btnTelaParmBit14` or `btnTelaParmBit15` being checked. That block does two jobs. First it fills `.lstTemp` with the source lines and finds the line indexes that Update (TelaInserir 0) reads later. Then, in the "reconstituicao dos destaques" loop from `retorno` to the end of the list, it rewrites DATA lines for the bank shift. Because both jobs sit behind the bit 14/15 test, a plain conversion never finds the indexes, and Update has nothing valid to use.

My fix is to narrow the outer condition to the success flag alone, so the index lookup and the trailing pass that rejoins `.lstTemp` into `ret_string2` run after every successful conversion. Only the rewriting loop gets wrapped in the bit 14/15 check. I could instead copy the index search into a separate branch for the no-bank case, but that would duplicate the logic and let the two copies drift apart. Splitting the one block keeps a single path. A failed conversion still skips everything, because the tab colour check stays in place.

The rejoin loop now also runs when no bank bit is set. I need to check how its result is used further down, so that text without bank changes comes out the same as before apart from the CR stripping the loop does. For the paths, I change backslashes to forward slashes in the `bmp.Save` call for `NomeArqBmp` and in the `ImageLocation` values built from `Arqs(2)` and `Arqs(4)`. On Windows, forward slashes are probably accepted as well, so behaviour there should not change. The other places that use these paths still need a look.

A test should convert a screen with bit 14 and 15 both off and confirm that Update inserts at the right lines. It should confirm that with either bit on, the DATA lines are still rewritten as before, and that a failed conversion touches nothing. It should also export a BMP, and show the preview and report images, using a path that contains backslashes.